The results editor pages, ResultsEditorBase and WideResultsEditor, still build their wishes grid from the old ScheduleItem grid type. Elsewhere in the application, grids are moving to the NoteItemView type. These two editors should follow, so every record grid uses the same control type and behaves the same way.

Both ResultsEditorBase and WideResultsEditor create WishesGrid in their designer initialization as a ScheduleItem, next to a MetricDetailForm combo, an ObjectiveList separator and DreamImpact text boxes. The same grid type is being swapped for NoteItemView across the codebase. Once that happens, these editors would be the odd ones out, and base-class hooks such as OnGridRowOpen, which now takes a NoteItemView, would probably no longer line up with their grids.

The fix is to construct NoteItemView in both InitializeComponent bodies. The WishesGrid field declarations in these classes are probably typed ScheduleItem too, and I need to change them in the same pass or the assignment won't compile. I also need to find any handlers that name ScheduleItem members, such as the RecordGridHandler delegate. The existing BeginInit/EndInit calls only need ISupportInitialize, which the other pages already cast NoteItemView to. A test or a designer load should confirm that both editors open and that the wishes grid binds and opens rows as it did before.